Under Mono on Linux, opening a web page from the slideshow does nothing. This covers the picture-search page on Artfakta and the map location of a picture's GPS position. Both links should open in the system's default browser, as they already do on Windows.

In this file, key handling and the GPS map action call Process.Start directly with a URL. On Windows the shell passes a URL to the default browser. Under Mono, Process.Start does not hand URLs or documents to the desktop's chosen program, so these actions silently fail on Linux. Other places in the project call Process.Start the same way, including menu items and the log file, so the fix belongs in one shared helper on RT. That helper uses xdg-open on Unix, quotes the argument, and falls back to Process.Start elsewhere. I call that helper here rather than adding a platform check at each call site.

The Artfakta taxon lookup in the else branch already goes through RT, so it changes there, not here. The URLs themselves stay as they are, with coordinates formatted using the invariant culture.

A test should check that pressing A without Shift, and the GPS map action, each start xdg-open with the expected quoted URL on Unix.